Several callers still pass result variables to the leitor, PDVDAO insert, SAT status and TEF pending-transaction methods as ref arguments. These methods only write those values back, such as a port reading, a new primary key, a status or a count. The call sites should state that intent and match what the callees declare, so the solution compiles again and readers no longer think an input is expected.

In this class the calls pass an initialised local by reference. LePorta gets an empty string dh. InsereVendaCnf, InsereVendaCnfItem and InsereVendaCnfPgto each get an int pk preset to 0, and afterwards pk is copied into IdPdvVendaCnf, produtoCNF.IdPdvVendaCnfItem, or used as the payment link. The callees only produce these values. The matching calls across the BL layer are moving to out together: InsereVendaCf, InsereVendaCfItem, InsereVendaCfPgto, InsereRz, ConsultaStatus and RetornaTransacoesPendentes. That probably means their signatures now declare out, and a caller passing ref would then fail to compile. So every call site has to switch at once.

I am only changing the argument modifier. The `= 0` and `= ""` initialisers become redundant but harmless, so I leave them to keep the edit minimal. What I should still check is whether any caller relied on a value going in. If an implementation reads the parameter before assigning it, that meaning is lost. The compiler will reject reads of an out parameter before assignment, which covers that case. A test should confirm that after a successful insert the returned key lands in IdPdvVendaCnf and IdPdvVendaCnfItem as before.